Shader loading breaks: each line read from a shader file ends with a null character, and the pieces are glued together with nothing between them. Drivers can reject or truncate the source. Shaders loaded from files should compile reliably. Cleanup should release the linked program correctly, and the file reader should not stay open.

The reader loop strips `//` comments with a regex, then appends "\0" to every line. `SetVertexByStringArray` and `SetFragmentByStringArray` then pass `string.Concat(data)` to `GL.ShaderSource`. The result is one string with embedded nulls where the newlines should be. Many GLSL compilers stop at the first null, so they see only the first line. Others treat the whole thing as a single line, and since comments are already gone, preprocessor directives like `#version` lose their line boundaries. I'll terminate each line with "\n" and join the array with "\n". The doubled newlines are harmless to GLSL, and joining protects callers who pass arrays built by hand without trailing newlines.

I'll also close `reader` once reading finishes. In the dispose path, `p` is a program handle, so it must be freed with `GL.DeleteProgram`, not `GL.DeleteShader`. A test should load a multi-line shader file that starts with `#version`, check it compiles and links, and check that disposal clears the handles without GL errors.